Every security API business object for things like actions, menus, roles and repositories handles its own creation and update timestamps. Each repeats the same hand-written logic. That invites drift and copy-paste mistakes. The timestamp behavior should come from one shared place and work the same way for every entity.

Today the app type action object sets gxTpr_Apptypeactcredate to DateTimeUtil.Now(context) in Defaults. In Rules, when mode is "UPD", it copies the creation date back from Stored(), and then it sets gxTpr_Apptypeactupddate to now. The same three steps are repeated, each with its own cast, across roles, menus, operating systems, subscriptions, memberships and permission objects. The base class already offers field-name helpers such as Required("AppTypeActName", ...). A similar helper that takes the creation and update field names, something like Stamps("AppTypeActCreDate", "AppTypeActUpdDate"), is the natural fit. It is better than a per-entity virtual override or a shared utility that still needs a typed record.

The helper has to match the old behavior. On insert it sets both dates, and on update it keeps the stored creation date. After the change, Defaults here only fills an empty GUID, and the EldeRen.Utils using goes away. The other entities get the same treatment. A test should check that an update leaves the creation date unchanged while the update date moves forward, and that an insert fills both.